The app's UI has no place that shows which listeners are running, and there is no way to start watching a folder of ULS log files by hand. Users want a window that lists each event log and log file listener, with its machine, log or folder, and how many events it has received. If they close that window, they should be able to open it again. They also want a small dialog where they pick or type a folder and press OK to start watching it. A missing folder should be reported instead of accepted.

Today the listener controller can add event log and log file listeners, but nothing in the UI shows them, and nothing lets the user point it at a directory. I'm adding two forms. ActiveListeners is handed the controller's EventLogListeners and FileSystemListeners and fills a ListBase with one row per listener, showing the type, the machine, the log or path, and the events received. It rebuilds the rows whenever either collection is set and every time the window is activated, so the counts keep up. The listener threads add to these collections from other threads, so the refresh locks them: the SynchRoot for the event log collection, and the list itself for the file system listeners. frmLogFileDirectoryManager checks the folder exists, calls Program.Controller.AddLogFileListener and sets DialogResult to OK.

The catch is reopening. A closed form is disposed, so Show again would fail. I could have the owner recreate the form each time, but the owner then has to track the instance and hand it the collections again. Instead, OnFormClosing cancels a UserClosing close and hides the window. Any other close reason still goes through.

The tests pin both behaviours. For ActiveListeners I add an event log listener and a folder listener, then call Show, Close and Show again. The window must still be visible, and the third column must read the log name followed by the folder, in that order. The dialog reads Program.Controller, so the test sets that static property through reflection to a fresh controller and clears it in a finally block. Then it clicks OK on an existing temp folder. It asserts DialogResult.OK and that the controller has exactly one file listener, on that path. The event log test needs the UiTests source, so the test creates it when it is missing.